The burn-off diagram test only checks the view model's point list. Nothing confirms that the chart on the page shows those points. Nothing checks that the temperature scale tops out at the heating-off temperature plus 100, or that the time axis steps in minutes by the view model's interval. The grid-lines setting in the options should also show and hide the chart's grid lines, and nothing covers that either. I want the test to assert all of this against the real chart, so that a broken binding or an ignored option fails the run. Running the test must not leave the grid-lines option changed for later tests.

Right now the test waits for burning step 3 and reads `vm.DiagramData` directly. It asserts at least eight points and that the first four Y values are 35, 50, 65 and 80. That proves the view model computes the series. It says nothing about what the user sees: the series could be bound to the wrong source, and the axes could be misconfigured. So I'll take the `SfChart` named "chart" from `Shell.Current.CurrentPage` and read the points from its single series' `ItemsSource` as `ChartPoint`. The same length and first-four assertions then apply to the rendered data rather than the model.

Next come the axes. The temperature axis should reach the heating-off temperature plus 100. I'll read that temperature from the device with `get bundle.412`, taking field 8 of the semicolon-separated reply, and compare against the `NumericalAxis` `Maximum`. Deriving the value from the device keeps the test correct if the simulated bundle changes. For the time axis I'll assert that the `DateTimeAxis` has `IntervalType` Minutes and `Interval` equal to `vm.Interval`, so the axis and the view model can't drift apart. All chart reads go through `Main`, because the controls belong to the UI thread.

The grid lines need a round trip through the options page. For each of true and false I'll navigate to `//OptionsPage` and set the `gridLines` switch. Then I'll press the Ok button, found by its `AppResource.Ok` text, through `IButtonController.SendClicked`. The page loads the saved options when it appears, so setting the switch immediately could be overwritten; a short sleep first avoids that. I'll then wait until `Eas3Globals.ShowGridLines` matches and reopen `//BurnOffDiagramPage`. Finally I'll poll until the AND of both axes' `ShowMajorGridLines` equals the chosen value. Testing both states proves the option really toggles the lines, not just that one state happens to be the default. The check reuses the chart reference taken earlier, which assumes Shell hands back the same diagram page instance. That is probably true, but it needs a look, since a fresh page would leave the test watching a stale chart.

The app side probably has to apply the grid-lines option and the axis settings to the chart. The test now depends on new chart namespaces, and the other files gain `Syncfusion.SfChart.XForms` imports too. Because the test writes the option, the `finally` block must also remove the "GridLines" preference. It already resets param 9 there, and the preference cleanup stops later tests from starting with grid lines turned off.